When the heat map has many narrow columns, the header turns its column numbers vertical. These turned numbers do not sit over the columns they label, so the header misleads the reader. Each number should stand within its own column's span, first column through last.

Today, when VertText is set, the header draws each column label by adding StringFormatFlags.DirectionVertical to the StringFormat and calling DrawString into textRect. Under libgdiplus, text drawn with that flag lands at the wrong x position, so the numbers drift away from their columns. Tuning offsets for one renderer would be fragile. Instead I keep the plain NoWrap, centred format in both cases and handle the vertical case by hand. I save the graphics state, translate to the centre of textRect, rotate by 90 degrees, and draw into a rectangle with width and height swapped, centred on the origin. Then I restore the state so later header drawing is not affected. The horizontal path stays as it is.

For the test, I use a form with 24 columns and 2 rows and assert that VertText is on. I then take the header's bitmap and check that some dark pixel falls strictly inside the span of column 0 and inside the span of column 23. Together those two columns cover both edges of the grid.